The sign-in reward box id 102 is typed as a bare number in several places, and the newbie-guide reward uses the same 102 with a different meaning. Each box id should be defined once under a clear name, so the sign-in box can be changed safely without touching the guide reward.

Right now the sign-in box coroutine waits 0.5 s for the check-mark fade. It then builds a ServerBox with the literal 102, and its callback dispatches a "reward" event whose ServerReward for RewardState.SIGNIN repeats 102. SignInCtrl passes the same 102 when it builds its reward after the 0x3008 reply. GameOverCtrl also uses 102, but for the NEWBIEGUIDE reward. One number therefore stands for two concepts, and nothing keeps the sign-in copies in step.

I want separate named constants for the sign-in box and the guide box, not one shared "102" name. Otherwise a later change to one would silently change the other. Both values should stay 102, so behaviour does not change. In this class, the ServerBox and the dispatched ServerReward must read the same sign-in constant, so they cannot drift apart. The same cleanup fits the coin item id and the ad and reset limits in the related controllers. A test should check that the sign-in flow still builds the box and the reward with id 102, and that the guide reward is unaffected.